The home-screen special event badge never fills itself in when the event or cup data is not already in memory. It asks the events manager for the data and passes itself as a listener, but it does not actually act as one, so no loaded callback ever reaches it and the badge stays blank. The badge also shows no event name. It should display the event's localized name and set itself up as soon as both pieces of data arrive.

Today UISpecialEventBadgeBase casts itself to ISpecialEventStateListener before calling GetEventRamData and the cup request. The class does not implement that interface, so the cast yields null. When the data is already in RAM, `so` and `soCup` are both set and SetupUi(false) runs. When the data still has to load, nobody is told it has arrived, so the badge never sets up. I want the class to implement the interface and add OnEventRamDataLoaded and OnCupRamDataLoaded. Each one stores its object and calls SetupUi(true) only if the other object is already present. The two loads can finish in either order, and whichever finishes second triggers setup. Passing `true` marks the deferred path, probably to animate. I implement the callbacks explicitly so they stay off the class's public surface. The summary comment also needs to drop the "when it implements" hedge.

For the name, I add an eventName LocalizedText and set it from the description's nameId. The description comes from the active event if there is one, otherwise from the visible one. The earlier early return should mean at least one of them exists, but that is worth a check. UIMainPage is going to drive OnShow through RefreshSpecialEventBadge. A test should cover cached data (setup runs once, without animation), each load order, and a single loaded callback that must not trigger setup on its own.